The follower script that moves a character toward its target, and the other scripts around it, are hard to read and carry references to the Boo runtime that they do not need. Types are fully qualified throughout. Number literals are wrapped in redundant casts. Facing checks are written as negated comparisons. The scripts should read like ordinary idiomatic Unity C#, with no dependency on Boo where none is used. Their runtime behaviour must stay exactly the same, including the case where the target is directly above or below.

Fol moves toward target with Vector2.MoveTowards, computes the direction and angle, and flips dusia2's local Euler z between 30 and 150 depending on which side the target is on. It resets bubble's world rotation each frame, and callFollow is a coroutine that waits a second before setting isFollowing. Nothing in it uses Boo.Lang or Boo.Lang.Runtime, so those imports are dead. It refers to UnityEngine.GameObject, UnityEngine.Vector3 and System.Collections.IEnumerator even though the namespaces are already available or easy to import. It also writes (float) 0 and similar casts where the int-to-float implicit conversion does the same job.

My plan is to import System.Collections, drop the Boo usings, shorten the type names, and remove the casts. The two branches become dir.x > 0 and dir.x < 0. These are exact equivalents of !(dir.x <= 0) and !(dir.x >= 0) for ordinary values. When dir.x is exactly 0, neither branch runs and the existing comment about keeping the previous facing still holds. With NaN the rewritten comparisons are also both false, whereas the negated forms would enter the first branch. That case shouldn't arise from positions, but I'm noting it. I keep the Vector2 conversion that drops z, because changing it would alter behaviour. I'm not turning this into a general refactor.

The same cleanup applies to A3, BurbulasPos, FollowM2A3 and Timer. In A3, GetComponent(typeof(...)) casts become generic GetComponent calls, and A3 keeps Boo.Lang because it still uses Hash. In Timer, the object[] passed to iTween.Hash becomes a params call. A test should check that Fol still picks rotation 30 for a target to the right and 150 for one to the left. It should check that nothing changes for a target directly above, and that callFollow still sets isFollowing only after one second when run through StartCoroutine.